In the byte-conversion helpers (UlongToByte, UintToByte, UshortToByte and their ...ToByteString counterparts), the local variable that holds the result has the same name as the method it sits in. This reads as if the method were referring to itself or recursing, which confuses readers and makes the code harder to maintain. Please make each method's local result clearly distinct from the method name. Keep the behaviour exactly the same: byte order, output lengths, zero padding and upper-case hex must not change, because callers depend on them.

Each of the six conversion methods builds its result in a local that shares the method's name. UlongToByte fills a byte[8] called UlongToByte, UintToByteString appends to a StringBuilder called UintToByteString, and so on for the uint and ushort variants. C# accepts this because the local shadows the method name inside the body. A reader still meets lines like `return (UlongToByte);` and has to stop and work out that this returns an array, not a method group or a recursive call. Nothing else about the arithmetic is wrong, so this is purely a readability and maintenance problem.

I'll rename the locals the same way across all six methods. That gives ReturnByteArray for the three byte[] producers and ReturnString for the three StringBuilder producers, so the role is clear from the type and the name. I could pick a name per method, such as ulongBytes or uintHex. A shared pair of names makes the matching methods line up when read side by side, and a reader moving between the 64-, 32- and 16-bit versions sees the same shape each time. I'm keeping the file's existing PascalCase style for locals rather than switching it here. Changing naming conventions is a separate discussion.

The logic stays exactly as it is. The big-endian branches still shift by 56, 24 or 8 minus i*8. The little-endian branches still shift by i*8. The string methods still ignore InternalByteOrder and always emit big-endian. They still pad each byte to two digits with PadLeft(2, '0') and still call ToUpper on the final string. The StringBuilder capacities of 16, 8 and 4 stay the same. Only identifiers change, so the public signatures are untouched and no caller needs updating. The comments describing example outputs remain accurate as written.

The risk in a rename like this is a missed occurrence. If an indexing line or a return still used the old name, it would no longer refer to the local. In a byte[]-returning method, `return (UlongToByte);` would then bind to the method group, which does not convert to byte[]. The indexer assignments would fail to compile for the same reason. So the compiler catches partial renames, and a clean build is a meaningful check. I'll still check each method by hand so that the declaration, every loop body in both branches, and the return all use the new name.

The byte[]-to-value methods further down probably have the same pattern with their own locals. They are a natural follow-up to look at, but I'm limiting this pass to the six producer methods.

Tests should lock down behaviour so the rename is shown to be neutral. 0x0102030405060708 should give {01..08} in big-endian and {08..01} in little-endian. 0x40413FF5 should give {40,41,3F,F5} and {F5,3F,41,40}. 0x3F1F should give {3F,1F} in big-endian mode and {1F,3F} in little-endian. The string forms should return "0000000040413FF5", "40413FF5" and "3F1F" under either byte order, since the string methods always emit big-endian. That confirms uppercase output, zero padding of low bytes such as 0x00, and fixed lengths of 16, 8 and 4 characters.